The marker and download handling in this scan controller is hard to read and easy to misread. The download-completed callback names its flag `cancelled`, yet a true value is logged as success, and a comment has to warn readers about that. The marker detect and lost handlers name their parameter `_hander`, one letter away from the `_handler` view field used in the same method. There are also redundant casts, wrappers and parentheses. I want these tidied so names match meaning, with no change in behaviour: same logs, same loading, same marker handling.

Right now `OnCompletedCallback(bool cancelled)` logs "SUCCEDED" when its argument is true and "FAILED" otherwise. It then clears `_viewModelScan.downloading` and, if `_curModel` is set, starts a coroutine that loads the model from `Application.persistentDataPath`, whatever the outcome. The comment above the log exists only because the name `cancelled` reads as the opposite of what the code does with it. `OnMarkerDetect` and `OnMarkerLost` take a `TFTrackableEventHandler` called `_hander`. Inside `OnMarkerDetect` the code also reads `_handler.current.name`, the view handler field, so two nearly identical names refer to unrelated things in one method. `OnMarkerDetect` also casts `_hander as TFTrackableEventHandler` even though the parameter already has that type.

None of this is a behavioural bug. It is naming that invites the wrong reading. The fix is to rename the flag to `success`, since that is how it is already treated. Then the comment only needs to say that the model loads from storage either way. The log keeps its exact text, so anything that watches the log sees no difference. I rename `_hander` to `_trackableHandler` in both marker handlers so it clearly differs from `_handler` and says what it holds. I also drop the casts that add nothing.

I could instead rename the field `_handler`, but that is probably used across the class and maybe elsewhere. Renaming the local parameters is contained. I also considered keeping the `cancelled` name and flipping the log and its meaning to match. That would change behaviour and depend on what the caller actually passes, which I do not want to touch here. Renaming to fit the existing use is the smaller and more honest step.

Some casts are less obviously redundant. In `OnCompletedCallback` and `OnProgressCallback` I call `LoadFromSDCard` and `PublicName` on `_curModel` directly. That only compiles if the declared type of `_curModel` already exposes those members, which I expect but the compiler has to confirm. Where the code reaches `.parent` to get the `TFTrackableEventHandler`, I keep the `as Model` cast and only remove the extra parentheses. So if `_curModel` is not a `Model` there, the result is the same as before. For `RegisterVuforiaStartedCallback`, passing `LoadDataSet` as a method group instead of wrapping it in `new System.Action` gives the same delegate. It still needs a quick check that the overload accepts it.

Nothing outside the file needs to change, because only private method parameter names and casts move. Any code that wires these handlers up by reference is unaffected by renaming parameters, though I should confirm none of it relies on them through reflection. A test should pin down three things. A completed callback with true logs "Download SUCCEDED", with false logs "Download FAILED", and both paths still start the load coroutine when a model is set. Detecting a marker whose content is already loaded calls `ShowContent` and returns early, as before.